Opening the creature info popup outside a duel, for example from crafting, fails when it sets the creature's colour header sprite, because it relies on a duel-only manager. The popup should show the correct colour sprite wherever it opens, not only during a duel.

Right now the popup sets `activePopup.creatureColor.sprite` by calling `CreatureManager.Instance.InfoHeaders.GetSpriteWithID`. The id comes from the resource's `idSetColor` in `RPC_LS_ClientDatabaseInit`. `CreatureManager` only exists in a duel, so outside one `Instance` is probably null and the popup breaks. I could add a null check, but then the header would just stay blank. Building a `CreatureManager` outside the duel would pull in far too much. The better option is to load the headers the way `CreatureManager` probably does: fetch the "CreatureInfoHeaders" GameObject from the "craftresources.core" bundle through `AssetBundleDownloader.GetObject`, read its `SpriteHolder`, and look the sprite up by the same id. That works in and out of duels.

The load is a coroutine, and the popup needs a host that outlives it, so I start it on the `GameInitializer` singleton. This makes the sprite assignment asynchronous. If the popup is closed before the load finishes, the callback still writes to `activePopup`, and I need to look at whether that can go wrong. A test should open the popup with no duel running and check that `creatureColor` ends up with the sprite for the creature's `idSetColor`.